Several presentation-model classes for the vehicle applications are hard to read because of naming noise. Types from our own namespaces are spelled out in full, such as Solribex.Void and Solribex.Mathematics.Model.Drawing.Color, even where the short name resolves on its own. Some backing fields and parameters are named after things they are not. The clearest case is the field behind ComandoVoltar, which is called as if it were a button. I want these files tidied so names say what they hold, without any change in behaviour or in public members.

In ModeloApresentacaoTelaSelecaoInstalacaoVeiculo the base class, two factory fields and the constructor all write the second and third generic argument as Solribex.Void. The class lives in a namespace nested under Solribex. Because C# searches enclosing namespaces from the inside out, a bare Void should probably resolve to Solribex.Void before any using directive at file scope is checked. That includes an imported System, where System.Void could never be used as a type argument anyway. So the full qualifier adds nothing and only makes the long factory signatures harder to scan. I still need to check that nothing in the file, such as a using alias, makes Void mean something else.

The ComandoVoltar property stores its value in a field named btnVoltar. It holds an ICommand, not a button, and every other command property uses a field named after the property. I'll rename the field to comandoVoltar in the getter, the equality check and the assignment. The public name ComandoVoltar stays the same, and so does OnPropertyChanged(nameof(ComandoVoltar)), so XAML bindings are not affected. The setter keeps its early return when Equals reports the same value.

I could add a using alias for Void, or put a project-wide global using, instead of relying on the enclosing namespace. An alias adds a line that only restates the default lookup. A global using reaches every file and could cause ambiguity elsewhere. Plain short names match how the rest of the code refers to its own types, so I'll use those and apply the same rule across the related files.

The same cleanup goes into the sibling files. In ModeloApresentacaoConfiguracaoGpsOldVeiculo, Finish(Solribex.Void.Value) becomes Finish(Void.Value). The string "DispositivoAplicativo" passed to OnPropertyChanged becomes nameof(DispositivoAplicativo), so a later rename can't leave it out of date. In LegendaCustomColorCustomValuesStrategy, the full Color qualifier is there only because System.Drawing is imported and would clash with Solribex.Mathematics.Model.Drawing.Color. That import looks unused, so I'll drop it and write Color. After that I have to make sure nothing in that file still needs System.Drawing. While there, the constructor parameter value holds a sequence and becomes values. The local minValue in BuildRanges is really the previous, larger item in descending order, so it becomes previousValue.

The risk here is at compile time, not run time. An unqualified Void or Color that resolves to a different type would either fail to build or, worse, bind quietly to the wrong type. I'll build the whole project and check both names in the IDE. Renaming the legend constructor parameter breaks any caller that passes it by name, value:. I need to search for named arguments before I rename it, and other files that change with this should get the same check.

No behaviour should change, so tests only need to lock in what exists today. For ModeloApresentacaoTelaSelecaoInstalacaoVeiculo, setting ComandoVoltar to a new command should raise PropertyChanged once with "ComandoVoltar" and return that command. Setting the same instance again should raise nothing. For the legend strategy, GetColor on values inside, on the edge of, and outside the configured ranges, including negative mirrored values, should return the same colours as before the renames.